Adding seconds to the race timer gives wrong results. A sum that stays under 59 leaves the seconds unchanged, so the added time is lost. A sum of 59 or more carries into minutes one second early and ends up one second too high. Adding time should work like a real clock: 0:30 plus 5 gives 0:35, and 0:35 plus 30 gives 1:05.

Right now the method that adds n seconds checks whether sec + n >= 59. If so, it bumps min by one and sets sec to n + sec - 59. Otherwise it does nothing at all, so small additions vanish. The carry also uses 59 where a minute is 60 seconds, which makes every carried result one second too high: 50 plus 20 becomes 1:11 instead of 1:10. The header comment documents this wrong behaviour, so it needs rewriting along with the code.

The fix is to carry at 60, subtract 60, and add an else branch that does sec = sec + n. I'm keeping the single-carry form. It assumes n stays below 60, so that one carry is enough, and it probably should be checked against how callers use it.

sec is fractional, so a test should set timer.sec to 30.5 and send SetTime 5, expecting "00:35". It should then send SetTime 30, expecting "01:05". Afterwards it should reset min before the later countdown checks.